The BNB Chain staking service is hard to read next to the other staking and sync services. Its fields and constructor parameters follow the opposite naming from the rest of the server: fields are bare and parameters carry underscores. One field is called `inner`, and a list of share contracts is called `health`. The StakeHub address is also typed out as a literal in this class instead of coming from the shared EVM records. I want this class tidied to the same conventions as its siblings, with no change in what it syncs or stores.

Today `BscStakingService` keeps its dependencies in fields named `db`, `inner` and `logger`. Its constructor takes `_db`, `_ledger` and `_logger` and copies them across. That is the reverse of the usual C# convention, and the reverse of what the Sonic and TON services and `EvmStakingLedger` are moving to alongside this: underscore-prefixed private fields and plain camelCase parameters. `inner` is also a poor name for the `EvmStakingLedger`. Everywhere else that dependency is `_ledger`, so a reader comparing the BSC and Sonic sync paths has to translate names in their head.

Inside `SyncAsync` there is a second naming problem. The query that collects every contract flagged `IsStakingShare` on the chain stores its result in `health`. That name says nothing about the contents. The list is every staking-share contract, which is then joined with the StakeHub address to build the `ignored` set passed to `StoreRewardAsync`. I'll call it `allShares`. Then it reads clearly next to `shareContracts`, which is the subset relevant to this address.

`StakeHubContract` is a literal address string typed into this class. The Sonic service is switching its SFC literal to `EvmRecords.SonicSfc`, so the StakeHub address should come from the same place as `EvmRecords.StakeHub`. I'm keeping the local `const` name instead of inlining `EvmRecords.StakeHub` at each use, so the call sites stay unchanged. That has a compile-time constraint: the shared value must itself be a `const`, not a `static readonly`, or this declaration won't build. It must also keep exactly the same string, including the lowercase `0x` prefix. The `ignored` set uses `StringComparer.Ordinal`, and the same value is passed as the hub to `EnsurePositionAsync` and `StoreRewardAsync`. If the casing changed, existing position rows would no longer match and a duplicate position could appear. I'll check the value in `EvmRecords` character for character.

Everything else follows mechanically: each use of `db`, `inner` and `logger` in `MarkSharesAsync`, `SyncAsync` and `ShareContractsAsync` becomes `_db`, `_ledger` and `_logger`. That includes the logger handed to `EvmStakingLedger.ReadAsync` for both the pooled and locked reads. There is also a stray tab-indented whitespace line before the constructor that I'll clean up. I considered making the fields `readonly`, as the Sonic service now does. I'm leaving that for now to keep this pass to naming and the shared constant. Constructor parameter names do not matter to dependency injection, which resolves by type, so the registration should be unaffected. I should still grep for any named-argument construction of this class, probably in tests.

Behaviour should be identical. `MarkSharesAsync` still clears `IsSpam` on newly flagged assets and returns true only when something changed. `SyncAsync` still returns `Nothing, false, zero` when there are no share contracts. Otherwise it ensures the StakeHub position, sums pooled and locked BNB per share contract, and stores the reward with share contracts and the hub excluded. `ShareContractsAsync` still loads token raw records for the chain and filters them in memory.

For tests, the existing BSC staking tests should pass untouched. I'd want one assertion pinning the StakeHub hub string used for the position and reward, so a future edit to the shared constant is caught. I'd also want one checking that a transfer from a share contract or from StakeHub is not booked as a reward, since that depends directly on the renamed `allShares` list feeding the `ignored` set.